In DashAction's UpdateAnimator, the animator's MoveX and MoveY values are each read twice through a long chain of member accesses. This makes the method noisy and hard to follow. Please tidy it so each value is read once, with identical animation behaviour.

Right now UpdateAnimator normalizes the velocity and then calls character.value.animationSystem.myAnimator.GetFloat for "MoveX" and "MoveY" twice each. The first pair of calls is in the condition that checks whether either value is non-zero. The second pair copies those values into "LastMoveX" and "LastMoveY" through animationSystem.SetFloat. After that, MoveX and MoveY are overwritten with the new velocity components. Nothing writes to the animator between the check and the copy, so both reads return the same values. The duplication is only redundant work and clutter.

I'll read each parameter once into a local, prevMoveX and prevMoveY. The condition and both SetFloat calls will use those locals. The logic stays the same: LastMove is updated only when at least one previous component is non-zero, and MoveX and MoveY are still set afterward. I could also cache the animator or animationSystem reference, but that is a larger reshuffle than this cleanup needs.

A test should check two things. First, with a non-zero previous MoveX or MoveY, LastMoveX and LastMoveY get those exact values. Second, when both are zero, LastMove stays untouched.